The Pelvotor plug-in test builds PreExportFileProcessing directly with new, unlike the export station, which creates plug-ins from the type name stored in the profile. The test should create it the way production does, so that a broken type name or resolution path gets caught.

Right now the test that expects "Keine Tabelle vorhanden" calls new PreExportFileProcessing().Process(...) inside Assert.ThrowsAny. That only proves the class works when referenced at compile time. The export station probably goes through AssemblyService and IPreExportFileProcessing instead, resolving the assembly-qualified name the profile stores. So the test never exercises that lookup. I'm making the same switch in the other plug-in test projects (DeliveryNotesExport, Oracle, AMS, AMS.ERP, syvevio), so this file should follow the same pattern.

I'll call new AssemblyService().GetInterfaceObject<IPreExportFileProcessing>("valreza.Pelvotor.PreExportFileProcessing, Pelvotor") and add the Programmability and Services usings. The assembly part of the name is just "Pelvotor", not valreza-prefixed, so I still need to check the project's actual assembly name. Because the assertion is ThrowsAny, a failed type lookup would also throw and could hide a wrong name. The StartsWith check on the message still pins down that the exception comes from Process itself.